When moving a branch stub in the isometric drawing, a pick that fails or is cancelled does not end the move; the command carries on anyway. If a non-numeric length is typed for the stub's side, an error is shown but the user is still asked for a route. If the check point for the new place is cancelled or fails, the move goes ahead with a zero offset. A failed or cancelled pick should leave the branch exactly where it was.

The command has two try blocks around its picks. The first gets the line the stub sits on and its ends, otherpt1 and otherpt2. The second, in elevation, asks for the check point under string 777 and computes Moveoffset as checkpt minus realdtpt. Both blocks catch OperationCanceledException and every other exception, and then fall through. The first shows exc.Message with string 681 and the stack trace. After that, the code that orients otherpt1 and otherpt2 and goes on to the route prompt still runs, on ends that were never set. The second block leaves Moveoffset at zero, as its comment says, and the code then builds allfiitt and redraws. A checkpt of null already returns, so returning is the pattern the method already uses for "nothing to do". I will add a return to all four catch blocks. The message box in the first generic catch stays, and the second generic catch stays silent. I will update the comment too, so it says a cancelled or failed pick leaves the drawing as it was. I could guard the later code with flags instead, but that spreads the check through the method for no gain.

The test needs two cases, both driven by typing "abc" as a length. In the first, at the stub-side prompt, exactly one message should appear and contain str681, str777 should never be prompted, and the original line 10,0>12.5,2.5 should still be drawn. In the second, in elevation after the str777 prompt, no message should appear. The command should come back to the str707 prompt, and the line should be unchanged.